In the critter screen, pressing B to go back is checked against a pad state that is never updated, so a held button can keep registering. The attack list also leaves gaps when a slot is empty. Backing out should trigger once per press, and attacks should be listed contiguously.

The B check compares the current pad against m_LastPadState. Nothing ever assigns that field, so it always holds a default state and a held B behaves like a new press on every frame. Other screens compare against m_LastGamePadState. Switching this check to m_LastGamePadState gives proper edge detection and keeps it consistent with those screens. I considered assigning m_LastPadState instead, but that would leave two fields doing the same job. The sibling screens get the same switch, and any screen that lacks the end-of-Update store needs it added.

In the attack loop, index increments for every entry, including nulls. A null before a later attack therefore leaves a hole in Attacks, and the loop that runs to m_AttacksCount can then hit that null and skip the last real attack. Moving the increment inside the non-null branch packs the attacks into the first slots. The four-entry limit on CurrentAttacks still holds. A test should cover a null in the middle of the list and a held B that stays down across frames.